The warning popup can be hidden but there is no way to show one. Callers need one call that puts a message on the "WarningInfo" panel, creating it if the scene has none, and hides it on its own after a few seconds, three by default.

Today the Warn helper only offers Hide. Hide takes a given panel, or finds the one named "WarningInfo", and does nothing if neither exists. Nothing opens that panel. Other code needs to flash a message, so I am adding a Show(text, arg, seconds). It takes the active panel through GetPanel, or builds one with CreatePanel when none is active. It then activates the panel, puts the text into its child Text and raises UIFullScreenMask so the rest of the UI is covered. I expect GetPanel, CreatePanel, the wait field and the waitToHide coroutine to be in place, and I need to confirm that waitToHide clears the mask as it hides.

Repeated calls are the tricky case. I store a fresh WaitForSeconds for the requested duration and stop the panel's coroutines before starting waitToHide. Without that, a hide still running from an earlier warning would close the new one early. The arg parameter is kept for call-site shape only and nothing reads it. A test should pin down four things: the text is set, the panel is created when missing, it hides after the given seconds, and a second Show restarts the timer.